When an item in the observable list is replaced through the indexer, or removed with Remove(object), the list does not keep its property-change subscriptions correct. Removed or replaced items keep notifying the list, and a new item's changes go unseen. Remove(object) also raises no change notification at all. Both paths should keep subscriptions correct and raise the same notifications as the other mutation methods.

Right now the indexer setter writes the new value into `this.list[index]` and raises `OnChanged` with `ListChangedAction.Replaced`. It never touches `PropertyChanged` handlers. The old item therefore stays hooked to `notifyItem_PropertyChanged`, which probably leaks the item and reports changes for something no longer in the list, while the new item is never hooked up. I'll grab the old item as `INotifyPropertyChanged` before overwriting it. After the write, I'll unsubscribe the old item and subscribe the new one if it implements the interface. Nulls and plain objects are skipped.

`Remove(object)` hands straight to the inner list's `Remove`. That skips both the unsubscription and the change event. Rather than copy that logic, I'll look up the index and call `RemoveAt`, which probably already handles both. I need to confirm that. A missing value stays a silent no-op. Tests should check that after a replace or remove, changing the old item's properties raises nothing, that the new item's changes do reach the list, and that `Remove` fires a removal notification.